Coroutines across the scene scripts carry placeholder names like MyMethod, MyMethod2 and MyMet, so nobody can tell from a call site what each delayed action does. In the radiator background script, give the coroutine a name that says what it does, consistent with the rest of the project, without changing behaviour.

RadiatorBg.Update starts the coroutine every frame once Radiator_Water.Col_chek is 1. After a 5 s wait, that coroutine stops the water and its sound, then shows praise and the next button. Its name, MyMethod, says none of this, and the same name is reused in other scripts for unrelated work: showing tools, sparks, playing the vacuum animation. That makes searching and reading confusing. The fix is a plain rename to StopWater, with the summary comment on Update updated to match. This follows the same naming pass in BatrySceneBg, BatryCableJoining_Bg, bg, stikerChoice and tyreChange.

I am deliberately leaving the logic alone. That includes the per-frame StartCoroutine call, which stacks coroutines, and the lookup of "water_shower_sound", which throws if the object is missing. Those are separate concerns, and mixing them into a rename would hide behaviour changes. Because StartCoroutine here takes the IEnumerator directly rather than a string name, the compiler will catch any call site I miss. Still, I should search for string-based StartCoroutine or StopCoroutine uses of "MyMethod" that would fail silently. A test only needs to confirm the scene behaves as before: 5 s after Col_chek becomes 1, the water stops and the praise appears.